Two tests in the EtCat test class, the one that loads an XML file with its ProcessImage node removed and SaveRefusesDuplicateName, each carry their own copy of the same WinForms timer logic. That logic watches for message boxes opened during an action, records their titles and closes them so the test does not hang. The duplication makes the tests harder to read and means any fix to the box-closing behaviour has to be made twice. I want both tests to share one way of capturing and dismissing those boxes, with the same assertions and behaviour as today.

Right now both tests build a `List<string> shown`, open a `Timer` next to the host `Form`, and set a 300 ms interval. They hook a Tick delegate that walks `Application.OpenForms`, records the `Text` of every form other than `host` and closes it. Then they start the timer and make the blocking call, `ctrl.LoadXml(file)` in one test and `ctrl.SaveCfg(path)` in the other. The message box pumps messages while it is up, so the timer fires and dismisses it. The only real differences between the two copies are the action run and the comment explaining it.

I'll move that into a private static helper that takes the host form and an `Action`, runs the timer around the action, and returns the captured titles. Taking a delegate fits better than, say, a setup/teardown pair or a field-level timer. The timer's lifetime must wrap exactly the blocking call, and the `using` block inside the helper keeps that scoping. Each test keeps its own `using (Form host ...)`, builds and shows its `MainCtrl` as before (directly in one, via `Shown(host)` in the other), and then assigns `shown` from the helper. `shown` becomes a plain declaration because the helper supplies the list. The timer is disposed inside the helper before it returns, which happens before the host is disposed, the same ordering as now.

Edge cases stay the same. If the action opens no box, the list comes back empty. If a box lingers across several ticks, it can probably be recorded more than once, as it could before. The assertions are unchanged: each test still expects exactly `"PxEtCatConfig"`, and the save test still checks that no `.PxE` file was written. The tests themselves pin the behaviour, so I don't need a new test. I just need both to still pass and finish without hanging.